Loading a chart fails when long notes in two lanes end at the same tick. Such charts are ordinary, with two held notes released together, so they should load and play normally instead of aborting the load. Lengths should still come out right.

In CsLoadingMusicData, while pairing long-note starts and ends, the loader collects candidate end notes into tempNowLFoward (colours 5 or 6) and tempNowLBack (colours 8 or 9). Each collection is keyed by noteTime and stores a "k,l" string. When two lanes hold end notes at the same time, the second Add hits a key that already exists and probably throws. That stops the whole load. The simplest fix is to check ContainsKey before adding and keep the first entry. I prefer this to re-keying the collection or storing lists per time, because the surrounding lookup code depends on this keyed shape, and I want the change small.

One catch is that the skipped lane is no longer in the collection at that time. I still need to check how the pairing loop then handles that lane's long note. A test should build a chart with the same long note, from tick 1000 to 2000, on track 0 and track 1. It should assert that the load and start succeed and that longNoteLength[0][0] equals 1000.